When the rabbit shop is opened for the first time while a tutorial is running, its offer slots are not set up properly. The tutorial rabbits don't show up correctly and can't be bought. During a tutorial, the shop should show the tutorial rabbits and sell them straight away on a tap.

Right now `RabbitShop.InitializeSelf` stores the residential floor. If `MomTutorialManager.Singleton.IsTutorialInProgress`, it calls `GenerateRabbits` so the tutorial rabbits are on offer. On a first open, `InitializeSelf` runs before the window's `Start`. The entries in `m_rabbitShopPlaces` probably only get their `Initialize(i, this)` call in `Start`. So the rabbits are generated into places that don't yet know their index or shop.

The narrow fix is to initialize each place inside the tutorial branch, just before `GenerateRabbits`. Reordering or forcing `Start` would touch the non-tutorial path, which works. I still need to check that `Start` calling `Initialize` again later is harmless.

The test should be a tutorial test that reaches a tutorial state through the level-up and build taps, asserts `IsTutorialInProgress`, and taps AddRabbit. It should then check that the basic slot shows a rabbit name and that tapping it buys the rabbit immediately, so the floor no longer shows AddRabbit. Finally it should confirm there are no world errors.